The code that works out which radio settings version a device is running is hard to read. The loops that split and copy the candidate settings assign each element to a pointless local variable before using it. The comparison helper is called `TheseAreTheSettings`, which does not say what it checks. The same pattern sits in a sibling class. Clean up both without changing which version is picked, so later fixes are easier.

Right now the version detection walks `RadioSettingsList` and deep-copies each entry into either `ExperimentalSetting` or `regularSetting` according to `UpdateType`. It then deep-copies the regular entries into `regularDuplicate` and, under some condition, appends copies of the experimental entries as well. Each pass takes the highest version with `BasicRadioSettings.GetHighestVersion`, and if the field-by-field comparison matches, it records `RadioSettingsVersion` and stops. Every `foreach` body opens with `var obj = setting;`, which only copies the loop variable into a second name. In C# the loop variable is already usable, and `DeepCopy` is called on the same reference either way, so the extra local is noise.

I'll drop those locals and call `DeepCopy()` on the loop variable directly. I'll also rename `TheseAreTheSettings` to `MatchesSettings`, which reads naturally in the `if` around the highest-version check. The other class, which compares the `Pod_` fields, has the same copy-then-use loops and the same helper name. I'll make the matching edits there, including renaming its loop variable `set` to `settings`, so both classes stay parallel. Both helpers are private, but I still need to check that nothing else in the project refers to the old name.

This changes no behaviour. The order of elements, the choice of which lists are merged, the clearing of lists to null and the comparison logic (OutputPower still excluded) all stay as they are. A test should feed a mixed experimental and regular list into each class and confirm the same `RadioSettingsVersion` results before and after, including the case where only an experimental entry matches.